The model-builder cmdlets such as Initialize-VcfRemediationOptionsSpec name their verb through the wrong PowerShell verb group, which stops the module from building. Fix this so the module compiles again. Every Initialize-Vcf* cmdlet should keep its exact name, so existing scripts and pipelines still work.

InitializeVcfRemediationOptionsSpec declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is an approved verb in the Data group, so it lives on VerbsData. The compiler should reject that reference, which breaks the build. I could write the verb as a string literal, "Initialize". That would compile, but it drops the typed constant and loses the link to the approved-verb list. VerbsData.Initialize is the correct home, and it resolves to the same "Initialize" string. That means Initialize-VcfRemediationOptionsSpec keeps its name and its pipeline input of RemediationFailureAction. ConfirmImpact.None and the output type stay as they are.

The same wrong reference appears in many sibling builders, including VmNic, VpcSpec, HostSpec and HostReference, so they all get the same fix. I still need to search the whole project for any other VerbsCommon.Initialize uses. A test should check three things: the project builds, Get-Command still finds the Initialize-Vcf* cmdlets under their unchanged names, and importing the module gives no unapproved-verb warning.